The shop item popup in GameShared no longer builds against the engine's UI API. The engine's anchor and layer enums now use different member names: anchors are written like Top_Right, Center_Left and Bottom_Center, and layers are lettered, such as A, E, H and I. This popup still uses the old names TopRight, TopCenter, CenterLeft, BottomRight, BottomCenter, CenterRight and UILayer.Foreground. The popup should compile again and look exactly as it does now: same placement, same framing, and still drawn above ordinary UI.

This class builds the popup shown for an NPC's item. The root is a white image anchored top-right with a 410×310 canvas. Inside it sits a 400×300 black background, which leaves a white frame. On top of that are the item name and a type label ("Armor" or "Weapon") centred at the top, the icon on the centre-left, the price and a dark button strip along the bottom, a stats text on the centre-right, and, when something is already equipped, a second price and strip higher up. Every one of these elements sets Anchor through UIAnchor members, and the root also sets Layer to UILayer.Foreground. None of those member names exist in the engine any more, so the file stops compiling.

The anchors are a plain rename. TopRight becomes Top_Right, TopCenter becomes Top_Center, CenterLeft becomes Center_Left, CenterRight becomes Center_Right, BottomRight becomes Bottom_Right and BottomCenter becomes Bottom_Center. Each one points at the same anchor point as before. I leave every CanvasSize, LocalAnchorPosition, colour, font and text alone, so the layout stays as it is. I also take care with the "center" forms. Another component maps CenterMiddle to plain Center and TopMiddle to Top_Center, but this file only uses the compound forms, so nothing here becomes bare Center.

The layer takes more thought because the new names are just letters. From the other call sites, Default now maps to A, Debug to H and Title to I. Foreground should sit above Default and below Debug, and E fits there. I'm picking E so the popup keeps drawing over normal UI such as the chat window on A, and under the debug overlay and title screen. I can't derive E mechanically, so I still need to check the engine's UILayer definition. I want to confirm that E really holds the slot Foreground used to, and that the letters are ordered by their numeric values rather than only by name.

I could have added aliases for the old names in the engine, or a small mapping helper inside the game code. That would leave two spellings for the same value, and the other game files are being moved straight to the new names anyway. So I update the call sites directly, and the whole codebase uses one vocabulary.

Other files need the same treatment: the chat window, the HUD and debug panel, the loading screen, and the text components that move from CenterMiddle to Center. The HUD also changes a TextAlign value, and the chat log changes MaxLineModes.KeepLast to Bottom, so I'll make sure those meanings match too. There's not much to test beyond compilation. A quick visual check of the shop popup should confirm that the white frame still surrounds the black panel, that the prices and strips still sit at the bottom, and that the popup still draws above the chat window but under the debug panel.